After a dungeon battle, the results panel shows the settlement's reported gold, meat and medals rather than what actually lands in the player's town. Crystal gains are not shown at all. The panel should show what the battle really paid, crystal included, so players see their true rewards.

Right now ShowResults formats TextGet from settlement.AcquireGold, AcquireMeat and AttackMedal. For a dungeon level those values are probably not the reward the server grants. The test here currently builds its expected string from those same fields, so it passes no matter what the player receives. The fix is to snapshot the town's gold, meat, crystal and medal before ConfirmBattleResult, read them again afterwards, and print the differences. This keeps the display tied to what the settlement adds, and the extra crystal field falls out of it for free.

I could keep trusting the settlement fields and add a crystal field to them, but that would still report numbers the town may never receive. Reading the town directly avoids that. If MyTown is null, both snapshots should be zero. The test should pin the exact string for this level, "Stars 3/3  Destroyed 100%\nGold +250  Meat +100  Crystal +0  Medals +0", since the server's reward is known. The online test should compare the line against the change in the town's stores.